The column header labels on this scan page are named `text` and `text2`, which says nothing about what they show. The same kind of vague or leftover naming runs through the other Scannen views. I want the headers named after what they display, so the layout code is readable and easier to maintain. What appears on screen should stay exactly the same.

The page builds a header row `topname` from two labels. One has a left margin of 4 and stretches with FillAndExpand. The other reads "Aantal" and has a right margin of 37. Both are called `text` and `text2`, so a reader has to look at their properties to work out which column each belongs to. The first sits above the EAN code column and the second above the quantity, so `eanLabel` and `aantalLabel` fit. That also matches the Dutch domain words used elsewhere, such as `aantalbestellenLabel` and `bestellijstGrid`.

This is a pure rename. The properties, the order in which the labels are added to `topname`, and the layout all stay as they are. Both names are local to the constructor, so only their declarations and the two `Children.Add` calls change. There is nothing behavioral to test. A build plus a quick visual check of the header row is enough to confirm nothing moved.